The scaling handler in the click script uses throwaway local names (temp1, temp2, temp3) for the scale vector it edits on each axis, and related code uses similarly vague names. The names should say what the values hold, so the resize logic is easier to read and maintain. Behaviour must not change.

In the click handler, each axis block reads transform.localScale into a local, sets one component to the new value (nouveau_x, nouveau_y or nouveau_z), and writes it back when it differs from the old value. The three locals are called temp1, temp2 and temp3. The numbers suggest they are linked, but each is used only inside its own if block. For y, the write is also guarded: position.y minus half the new height must be at least 0, and position.y minus modUnit plus half the height must be at most 130. I'm leaving those conditions as they are.

Since each block is its own scope in C#, I can give all three the same name, dimensions, with no clash. That tells the reader it is the object's size. It reads better than separate per-axis names and keeps the three blocks looking alike. In the same pass I'm renaming ficher to objet in WriteTextFile and objet2 to monObjet in unObjet, and dropping the redundant parentheses around name. None of this changes behaviour, so a test only needs to confirm that scaling and the 0/130 height limits still work and that the project compiles.